When a VideoControlView's DataContext is replaced, the old VideoControlViewModel keeps raising PropertyChanged, InitializedEvent and PtzInitializedEvent into the view. When the view is closed, the initial-title timer keeps running. Both keep stale objects alive and let handlers fire after they should stop. Switching or closing a view should leave nothing still attached or running.

Right now VideoControlView_DataContextChanged only deals with the new DataContext when it is a VideoControlViewModel. It never detaches from e.OldValue. Judging by the handler names, the view probably subscribes _viewModel_PropertyChanged, ViewModel_InitializedEvent and ViewModel_PtzInitializedEvent to each model it is given. So every DataContext switch leaves the old model pointing at the view. It keeps calling those handlers and keeps the view from being collected. The fix is to cast e.OldValue to VideoControlViewModel at the top of the handler and, when it isn't null, remove all three handlers. Using e.OldValue instead of the _viewModel field means the model being left is the one cleaned up. A null or non-VideoControlViewModel old value is simply skipped.

The close path has a similar gap. It already stops and disposes setWindowTitleTimer but never touches initialTitleTimer, so I stop and dispose that timer there too. A test should swap the DataContext and then raise events on the old model, checking the view no longer reacts. A second test should close the view and check the initial-title timer stops firing.